The on-screen check for interface objects treats something as visible as long as it is active, not scaled to zero, and not pushed far sideways from the interface camera. Menus that hide elements by moving them above or below the camera still count as visible and tappable. This gives wrong results when commands look for what can be seen or tapped. Objects parked vertically out of view should count as off screen, just like those parked sideways.

Right now IsOnScreen requires the object to be active in the hierarchy and to have non-zero lossy x and y scale. When an interface camera exists, it also requires the horizontal distance to the camera to be no more than OffScreenDistance (50). Nothing looks at the vertical position. So a menu element moved up or down out of the camera's view passes the check, and commands will try to read or tap it. The fix is to also require the vertical distance to the camera to stay inside a bound whenever a camera is present.

Reusing OffScreenDistance for the vertical bound is tempting, but 50 is likely far larger than the visible height. Vertically parked items probably sit much closer than that. I'll add a separate, smaller OffScreenHeight of 16, use a strict less-than for it, and update the doc comment to say above or below. I haven't confirmed 16 against the camera's real view height, so that still needs checking. A test should pin four cases: an object at the camera's height counts, one just under 16 units off vertically counts, one at 16 or more does not, and with no camera the position is ignored entirely.